In the device model's value propagation, the shield current test result is filled from the locking state instead of the third voltage test result. This shows the wrong value for the shield current test. It should mirror the voltage test result so the reported outcome is correct.

The propagation block copies values between device model properties. Each copy is wrapped in the `_preventRecursion` guard so one write cannot retrigger the chain. Right now `aOShieldCurrentTestResult.Value` is taken from `sILLockingState.Value`, which is a locking state and not a test result. That is almost certainly a wrong source. The intended source is probably `aOVoltageTestResult3.Value`, which fits the test-result pattern of the copies next to it.

I change only that one source reference. The comment above the block says the order matters, because some targets are later read as sources. So I leave the statement in the same place and do not move or merge it. I still need to check that the property types are compatible and whether anything else reads `aOShieldCurrentTestResult`. A test should set `aOVoltageTestResult3` and `sILLockingState` to different values, run the propagation, and check that `aOShieldCurrentTestResult` equals the voltage result.